The editor's geometry and item-type vocabulary is inconsistent. The axis enum in the geometry utilities uses Horizontal/Vertical while vector math works in x/y terms, and the item-type names Label and Unknown don't match the rest of the model. We want the axis values and item types renamed across the codebase, to Axis.X/Axis.Y and to Text/None, so call sites read consistently. Flip and the other tools must keep working exactly as before.

The flip tool in the properties panel compares against Axis.Horizontal and Axis.Vertical. Horizontal flips negate Width and shift position by (1 − 2·Anchor.X)·Width, and vertical flips do the same with Height and Anchor.Y. It excludes ItemType.Label items both when setting the buttons' interactable state and when collecting items to flip. With the axis enum values becoming X and Y and Label becoming Text, this file no longer compiles as it stands. So I'm renaming the references and leaving the logic alone: vertical click still maps to Y/Height, horizontal to X/Width, and text items are still skipped. I'm not adding aliases on the old names, because a clean rename catches every stale use at compile time and keeps two spellings of one concept from living side by side.

The risky part is confusing this Axis with UnityEngine's RectTransform.Axis, which keeps Horizontal/Vertical. The new sizing helpers call SetSizeWithCurrentAnchors with RectTransform.Axis, so those must stay as they are. Other callers, such as the pager, distribute, scroll bindings and the paste filter that now uses ItemType.None, get the same mechanical rename. Any serialized data holding enum values probably deserves a look in case names are stored as strings. A test should confirm that horizontal flip negates Width with the correct x offset, vertical flip negates Height with the correct y offset, and text items stay untouched.